The appointment week grid is unreliable around month ends. When the selected week spans two months, the grid still shows all seven days, but the days that fall in the neighbouring month show no bookings even when some exist. Booking a contact who already has an appointment leaves the old entry in the in-memory list, so later clicks can act on a stale booking. On Mono the day headers do not redraw when the week changes, and a grid cell can be typed into, which can overwrite a booked name. The grid should always show the real state of the whole week.

Today, when the calendar selection changes, GetDateOfWeek fills lstDt with the full Monday-to-Sunday week, because the grid always has seven day columns. populateAppt does not use lstDt to choose its query range, though. It takes startlong from monthCalendar.SelectionStart and endlong from monthCalendar.SelectionEnd plus 23 hours. The calendar clips that highlighted selection at the month edge, so for a week that crosses into another month the query stops short, and those columns stay empty. The comment at the call site already admits this: days in the neighbouring month get no bookings loaded.

The cause is that two different sources describe "the week". I will make lstDt the single source. populateAppt will use lstDt[0].Date as the start and lstDt[6].Date.AddHours(23) as the end. I could instead try to force the calendar selection to cover the whole week, but the clipping comes from the control itself, and lstDt already holds exactly the days the grid shows. Taking .Date keeps both ends at midnight before the 23 hours are added, so the range still reaches past the 05:00 PM slot on the Sunday. I will update the call-site comment to say that the whole shown week is loaded. I still need to check every other caller of populateAppt to confirm that lstDt is filled for the current week before the call. A stale or empty list would now give a wrong range or an index error where the old code would not.

In the no-existing-booking branch, the new appointment is written with updateAppt and then added to lstAppt. If GetApptByCust found an earlier booking for the same contact, that earlier entry stays in lstAppt next to the new one. The grid cell for the old slot may be cleared, but the list still holds the stale entry, and code that looks bookings up by customer can pick it up. Because a contact has one booking, I will remove every entry with that Cust_id before adding the new one. Removing only by outAppt would not work when outAppt is null, and matching on Cust_id also catches duplicates that built up earlier. While I am in this branch I will wrap frm_newCustForAppt in a using block. A form shown with ShowDialog is not disposed when it closes, and each booking currently leaves one behind. currentCalendar.Focus() stays outside the block, so focus handling does not change.

On Mono, setting HeaderText on the columns does not repaint the grid, so the old day labels stay visible after the week changes. An Invalidate on dataGridView1 after the header loop fixes this and costs little on other runtimes. In the designer I will set the grid to ReadOnly. The grid is a view of bookings, not an input surface, and a cell left in edit mode could overwrite a booked name. Click handling that depends on cell selection should probably not be affected, but I will confirm it.

Edge cases: a week that starts in one month and ends in the next, a week that starts in the previous month, and a year boundary. In each case all seven columns must show their bookings. A booking at the last slot on the Sunday must still fall inside the range.

Tests should do the following: select a date whose week crosses a month edge and check that bookings on the far-side days appear. Check a Sunday 05:00 PM booking at the range end. Book a contact who already has an appointment and check that lstAppt ends up with exactly one entry for that Cust_id. Check that grid cells cannot be edited.